In the main menu's level select, the level buttons and postcards can end up stacked on top of one another instead of each sitting in its own spot. The menu tests do not catch this. The layout should give every button a distinct position, and a test should hold it there.

The main-menu job test already checks the world rings after the start's scene building runs. It checks that the selected, unlocked world is cyan and that the locked one is gray. Nothing checks where the level select buttons end up. If the code that places them drops or repeats a position, the buttons overlap and the test still passes. The fix in the layout code probably lives elsewhere and still needs a look.

I want a guard right in this test. It collects every AUILevelSelectButton under "LevelButtons", takes each RectTransform.anchoredPosition, and asserts there are 13 distinct positions, one per level button and postcard. Checking that the positions are distinct is less brittle than checking exact coordinates. It also doesn't depend on the order the children come back in. That needs System.Linq for Select, Distinct and Count. The count of 13 pins the expected number of buttons, so a missing button fails the test just as a shared position does.